Several things go wrong when a site is loaded, uploaded or planned. A saved site holding exactly the maximum number of beacons allowed loses its last beacon when reopened. Every rover reports friendly identifier 1 instead of its position in the list. When a unit's identifier is not defined in the site, the upload summary does not say so. The beacon search pattern can start on a beacon that is not used for ranging, or repeat the first beacon when other beacons sit at the same place. Each used beacon should appear exactly once.

When a site's configuration is loaded, the code trims the beacon collection with a loop that removes the last beacon while the count is greater than or equal to MaximumNumberOfBeaconsAllowed. The condition is off by one: a full site always loses a beacon, and saving and reopening changes the site. Removing only while the count is strictly greater fixes it. The comment above the loop also needs to say "no more than" instead of "fewer than". In the same load step each beacon gets the shared list through SetBeacons. Rovers need the same wiring so their friendly identifier can be their index plus one. I will call SetRovers on every rover after the beacons.

In the upload path, the branch for a unique ID the site doesn't define sets commsResult to InvalidResponse and appends the UnitNotDefined text to the message. It never sets uploadSummary, so the caller's summary doesn't describe the failure. I will set it to the same formatted UnitNotDefined text. A test should check that the summary reports a failure on that path, and that no site is sent to the unit.

The farthest-point ordering has two faults. It seeds the path with beacons[0] whether or not that beacon is used for ranging, yet it stops once the path holds usedBeaconCount entries. An unused first beacon therefore takes a slot and a used one is left out. I will seed the path with the first beacon where IsUsedForRanging is true. If none are used, the path starts empty and usedBeaconCount is zero, so the loop does not run; that case still needs a look. The second fault is that MaxDist starts at 0 and a candidate wins only when its minimum distance is strictly greater. If no candidate beats zero, NextNode stays 0 and the first beacon goes in again, as the old comment admits. Starting MaxDist at -1 lets any remaining candidate win. The inner loop ignores distances that are not positive, and I still need to check how that interacts with coincident beacons. I will also fix the summary comment to say "first ranging beacon".

Tests should fix the exact ping orders for coincident beacons, for mixed spacing, and for a site whose first beacon is excluded from ranging. A round trip with the maximum number of beacons and two rovers should reopen with the full beacon count and rover identifiers 1 and 2.